The MainMenu scene that the test builder assembles ends up with two collection pages: one the lobby builds inline and one the collection views build on their own root. The two are wired differently and duplicate each other, and the collection tests pick whichever CollectionWindow they find and call Init by hand, instead of using the page LobbyScreen actually starts. I want a single collection page, the lobby's, built the same way everywhere, so the tests exercise what a player sees. The lobby's tutorials should also have the places they point at, so they no longer stall the lobby.

Today CreateLobbyCollection builds the whole collection page inline. It adds a CollectionWindow and its GUI with the search, rarity and mana filters and the craft marker, a CollectionItemsPagesController with a scroll of CollectionWindowItems (card and spell-card instances made from placeholders, dust labels, FactionIcons sets, a CGGridWTitles grid and a pool), and the EditOrCreateDeckButton. Separately, CreateCollectionViews runs CreateCardPrefabs and CreateCollectionPage on its own inactive root. The MainMenu scene therefore holds two CollectionWindows built by two different pieces of code. CollectionTests works around this by calling FindObjectOfType<CollectionWindow>, which may return either one, and then calling Init(new UserDeckInfo()) itself rather than relying on LobbyScreen.Start.

The fix I prefer is to keep a single builder. CreateCollectionPage already describes the page, so the lobby should call it on its collection page, with the factory it already has, and take the window it returns. The screen then gets collectionWindow from that window and collectionsController from window.PagesItemsControl, which is the same object the inline code assigned before. The faction select buttons stay where they are, since they belong to the lobby screen and not to the page. I could go the other way and have CreateCollectionPage call the lobby code, but the page is a collection concern, and the lobby should only wire it in. Once the lobby no longer makes the cards, CreateLobbyCollection has no use for the placeholders argument, and FactionIcons goes with the inline build. I still need to check that Collection.cs supplies everything CreateCollectionPage relies on, including the card instances CreateCardPrefabs used to provide, before I drop both calls from CreateCollectionViews. That method shrinks to the factory plus the window registrator, and its summary should say that the page itself lives in the lobby.

Once the page LobbyScreen drives is fully functional, the lobby's tutorials start reaching for their anchors. The collections tab already carries "tutor.disenchant.hint" and an arrow place. The craft tutorial probably points at that same tab, so I will update the comment to say so. A battle tutorial also wants a hint place, so I will tag a HintPlace under the lobby root as "tutor.battle.hint". Without that anchor, a tutorial would presumably wait on a tag that never appears.

There are knock-on effects in the tests. StartedGameTest.EnterTheLobby marks the first-visit tutorials as completed so their click blockers don't hold the lobby. With the real page in place, the craft tutorial's "dustCraft.toNextScreen" step probably now fires as well, so it should be marked complete next to "dustDes.toNextScreen". CollectionTests should reuse that base method, hiding it with new, and its OpenTheCollection should wait until a LobbyScreen exists with currentScreenState past Undefined, then return screen.collectionWindow. This way the Init the tests depend on is the one LobbyScreen performs.

One edge case is timing: the page is only usable after LobbyScreen.Start has run, which is why the helper polls the screen state rather than reading the window immediately. Another is the puzzle flow. Now that the lobby is fully alive, finishing a puzzle's chest step probably makes the lobby show an OpenChestWindow. If the test doesn't dismiss it, that window will sit over the next clicks.

The tests should confirm that the collection reached through the lobby screen is initialised and behaves as before for filtering, crafting, disenchanting and deck editing. They should also confirm that the puzzle test sees the chest window with a populated "Reward" child, takes the reward with GetReward, and waits for the window to close before continuing with the next button.